AnimalCreator still refers to the old creature factory, an unclearly named class, and to a status-effect enum for the buff a creature carries. Chunk spawning and chunk-save loading now go through a new creature factory and describe a creature's buff with BuffType. AnimalCreator should use the same factory and buff type for its spawn lists, boss spawns, pooled-target lookup and create requests. Until then these paths disagree with the rest of creature handling, and the code probably fails to build once the old factory is gone.

AnimalCreator looks up a creature's pattern in three places: GetTargetEntity, the spawn loop over spawnListByType, and SpawnBoss. Each calls cytarenClass_EsseFactory.instance.GetEntityByID and casts the result to EntityLiving. From that pattern it reads animalType, maxHealth or lastTimeTick. When it builds a creature from a request, it calls buffController.Reset only if request.buffType is not StatusEffectType.None. The new factory builds requests from chunk NBT by casting the saved "buff" int to BuffType. So the request's buff field is probably BuffType now, and comparing it against StatusEffectType.None no longer matches.

I'll point all three lookups at EsseFactory.instance and compare against BuffType.None, the same way Chunk now uses MonoInstance<EsseFactory>. I won't keep the old class as a forwarding alias. Two factories would mean two places setting up prefab ids, and the new factory's Awake already assigns entityID and animalType from the prefab index. Because of that, the (int)entity.animalType index into _usingEntityTable in GetTargetEntity stays lined up with the prefab list.

GetEntityByID hands back the prefab's own component, a pattern that never lives in the world. AnimalCreator only reads from it and must never pool or mutate it. I should still check whether any other code uses the old factory name or StatusEffectType for buffs. I also need to confirm that buffController.Reset takes a BuffType. A test should load a chunk save with buff set to none and one with a real buff, and check that Reset runs only for the latter. It should also check that SpawnBoss and GetTargetEntity by id produce and pool creatures of the matching animalType.